The cache service cannot yet serve a module's sequence files (Config/Sequences/{key}.json), and the config file saver has no way to write back settings that the program itself changes, such as statistics or latching errors, and tell the caller where the file went. Sequence files should be read once and then kept in memory. Callers saving program-changed settings need the file path and a success flag.

Today CacheService keeps config items in a ConcurrentDictionary keyed by ConfigCacheKey. It reads each one lazily with GetOrAdd, deserializing the file that GetFilePath picks. Sequences use a different key, SequenceCacheKey, whose names follow "{ModuleType}Sequences{sequence}", and they live in a Sequences subfolder of the config directory. Folding them into the ConfigCacheKey map would mix two enums, so I give them a dictionary of their own. I use the same GetOrAdd pattern, with the path built from _configDirectory, "Sequences" and the key name plus ".json". A file that is missing or malformed will throw from the factory, just as config items do. A sequence whose file fails to read is probably not cached, so it should be retried on the next call, though that is worth a quick check. The interface needs the new method too.

For IConfigFileSaver, SavePartial can simply reuse Save and report GetFilePath(key) with saved set to true. An exception from Save still propagates rather than becoming false. A test should check that a sequence file is read once and that the cached instance comes back, and that SavePartial returns the same path Save writes to.